The TransactionActiveStatu repository throws NotImplementedException when anyone calls Add, Delete or Find. Any caller that adds, removes or looks up a transaction active status by its Guid fails at runtime. These three methods should work against the database context, matching the other repositories in the data model.

Today Add, Delete and Find on the TransactionActiveStatu repository only throw NotImplementedException. A service that goes through this repository to create, remove or load a status record crashes instead. The repository already holds `_db`, and the context exposes a `TransactionActiveStatus` set, so nothing is missing except the delegation. The Country, UniquePrice and SettingsForAdmin repositories have the same gap, and Find is also stubbed in several mapping and endpoint repositories, so I am filling these in together in one consistent style.

I will make each method hand straight to the set: `Add`, `Remove` and `Find(id)`, returning what the set returns. Saving stays with whoever owns the context, so I will not call SaveChanges here. That matches the other repositories. Find returns null when no row matches the Guid, and callers must handle that. I am leaving DeleteAll untouched. A test should check that Add and Delete return the entity, that Find returns the stored row, and that Find on an unknown Guid returns null.